The drag-handling code in the graph control's mouse-down and mouse-move handlers uses the local names p1 and p2 for the mouse position in screen and in parent-client coordinates. The names don't say which coordinate space each point is in, which makes the drag math hard to follow and easy to get wrong. This is a readability cleanup, and drag behaviour must stay exactly as it is.

In both the mouse-down and the mouse-move handler I convert e.Location to screen coordinates with PointToScreen, then to the parent's client coordinates with Parent.PointToClient. The comment already explains why parent coordinates are used: the control moves during the drag, so coordinates relative to the control would shift. But the locals p1 and p2 hide which space each point lives in. In the move handler, diffX and diffY subtract _startDraggingMousePosition from p2, and nothing in the names shows that both are parent-client points. That matching space is the whole point of the computation.

I'm renaming p1 to screenPoint and p2 to parentPoint in both places, keeping the two handlers consistent. I considered folding the two calls into one expression, or adding a helper, but plain renaming keeps the structure the comments describe and changes nothing else. Each name is local to its handler, so there is no conflict. The left-button check, the _startControlPos capture and the position math are untouched. Behaviour does not change, so no new test is needed; an existing drag test, if there is one, should still pass unchanged.